Service notifications to connected clients are unreliable. User messages, authentication events and cancelled project sessions are pushed to subscribers on a background task. Meanwhile, clients can subscribe or unsubscribe at any moment. Those broadcasts should reach every current subscriber without failing or interfering with clients joining or leaving at the same time.

Each notify method starts a task that filters `this.Subscribers` by subscriber type (`UserMessageSubscriber`, `AuthenticationSubscriber`, `ProjectSessionCancelledSubscriber`) and fans out with `AsParallel().ForAll`. That enumeration runs on a worker thread while subscribe and unsubscribe calls can change the same collection. If the collection is a plain list or set, a concurrent change can probably throw during enumeration or drop a subscriber. I'm making `Subscribers` a dictionary keyed by the subscriber object, meant to be a concurrent one. Adding and removing then become keyed operations that tolerate enumeration in parallel. I'm not wrapping every access in a lock, because that would block callers while handlers run.

With the subscribers as keys, each broadcast has to enumerate `Keys` before filtering with `OfType`. The filtering and the parallel dispatch stay as they are. Every other place that touches `Subscribers`, such as the subscribe and unsubscribe paths and any other broadcaster in the class, still needs a look so it uses keyed add and remove. A test should subscribe and unsubscribe clients repeatedly while broadcasts run. It should check that no exception escapes and that every subscriber registered for the whole run gets each message.